Several test classes in the Droid binding tests each keep their own private copies of the same raw-JNI helpers. They build an ASN1ObjectIdentifier from a dotted string, turn a JCA key into a Bouncy Castle AsymmetricKeyParameter, and call the unbound CMSSignedGenerator.addSignerInfoGenerator. The copies have already drifted apart in how they spell things, and every new test has to copy them again. These helpers should live in one shared place that all the test classes use.

Right now the shared Fixtures class holds certificate helpers like SelfSigned and ToCertificate. Each test class carries its own JNI shims. One signed-data test has a private AddSigner that calls addSignerInfoGenerator through Jni.CallVoid, and it builds an OID inline with Jni.New. An enveloped-data test has private Oid and Param helpers. A certificate-path test has a second Param, and it builds OIDs through its generic Make helper. The two Param copies pick the factory class in different ways. One concatenates "Private"/"Public" + "KeyFactory" and the other picks the whole class name. The result is the same, but it shows how easily these copies drift.

I'll move three static helpers into Fixtures: Oid, Param and AddSigner. Their signatures stay as they are, so each call site only needs a Fixtures. prefix. Fixtures then needs new usings: Android.Runtime for JValue, and the Spongycastle Asn1, Cms and Crypto.Params namespaces for the parameter and return types. I'll keep the JNI signatures exactly as they are, because a typo there only shows up when the test runs. I'll also add a comment saying that addSignerInfoGenerator is not bound, so nobody later swaps in a binding call that doesn't exist. The private copies in each test class get deleted. AlgId and Build in the enveloped test keep working and now call Fixtures.Oid. Other test classes may have more copies, and I still need to check them.

No behaviour changes, so the existing tests are the check. These include the two-signer stream signature, the generated-attributes test, the BcRSA signer and key-trans recipient tests, and the subject-key-identifier extension in Issue. They should all still pass.